The integer-to-float divisions in Spawner (the progress percentage and the hit ratio passed to Menu.Win) and in ResolutionAdapter's aspect ratio cast both operands to float. The extra casts add noise. The expressions should be simplified to a single cast while giving exactly the same results.

In SetPercentages the percentage is spawnedSoFar divided by songNotes.totalNotes, times 100, with both operands cast to float. The end-of-song code passes notesHit over songNotes.totalNotes to Menu.Win, again with both sides cast. ResolutionAdapter.Awake computes the screen ratio the same way. In C# the cast binds tighter than division, so casting only the numerator already makes the whole division floating-point. The second cast is redundant, and the extra parentheses only make it harder to read. I am keeping the cast on the numerator rather than moving it to the denominator, because the numerator is where a reader looks first to see that the division is not integer division.

The behaviour must not change. A test should check that 1 of 300 notes still rounds up to 1%, that 150 hits of 200 notes still gives 0.75, and that the aspect ratio still matches the width divided by the height as floats. If totalNotes is zero, the result is the same as before: float division giving infinity or NaN, with no exception.